When a bulk signing session starts and none of the configured certificate standards (CSP, PKCS#11 and so on) can find the certificate the server asks for, the user gets no message. Signing just ends silently and the user cannot tell whether documents were signed or why they were not. At the end of every signing session the user should get the session summary notification. When the certificate was not found, that notification should say so and include the requested certificate's serial number, so the user can check which certificate or token is missing.

In `SignaturesManager<TCertificate>`, the signing flow fetches the bulk signing data from `IIceApiIntegration.PobieranieDanychHurtowychPodpisu`. It builds a `CacheSesjiPodpisu<TCertificate>` and then awaits `WybierzStandardIIPodpiszDokumenty(sesjaPodpisu)`, which walks the configured `CommunicationInterfaces` and asks each certificate provider for the certificate. The class already has `WyswietlPodsumowanieSesjiPodpisuUzytkownikowi(sesjaPodpisu)`, but the main path never calls it after the standards have been tried. So when no provider returns a certificate, nothing reaches `ICommonMethods.WyslijPowiadomienieUzytkownikowi` and the session ends silently.

The fix is to call the summary method once, right after `WybierzStandardIIPodpiszDokumenty` returns. The session cache probably records the outcome, including a missing certificate, so the summary can report it. I prefer this to adding a special "certificate not found" notification inside the standard-selection loop. The loop tries several standards in turn, and only after all of them have failed is it certain that none found the certificate. A single summary at the end also covers the success case and avoids sending one message per failed standard. I still need to read the summary method to confirm that it includes the serial number (`NumerSeryjnyCertyfikatu`) when nothing was signed.

There are edge cases to check. Some paths through `WybierzStandardIIPodpiszDokumenty`, or the code before it, may already show the summary or return early. I have to make sure the user does not now get two summaries in those cases. If the selection method throws, the summary call is skipped. That is probably acceptable, since exceptions such as the licence error are handled and tested separately. With an empty token list or a successful signing, the summary now also appears, which is the intended behaviour.

The test builds a `SignaturesManager<TElX509CertificateEx>` with mocks. The API returns serial `0badc0de` and one token. The settings enable only `CommunicationInterface.Csp`. The settings object is created with `RuntimeHelpers.GetUninitializedObject` so the constructor's Windows-specific defaults do not apply, as the PKCS#11 provider tests already do. The CSP provider is `Mock.Of<ICertificateProvider<TElX509CertificateEx>>()`, which probably returns no certificate by default. The provider is handed out through a mocked `IIndex` inside a real `SignaturesFactory`. The logger is `Logger.None`, and the message group client and certificate validator are inert mocks.

The test then awaits `SignFilesAsync` with a startup token and a local URL. It verifies that `WyslijPowiadomienieUzytkownikowi` is called with `TypOperacji.Podpis` and a message containing `0badc0de`. That pins down the behaviour the user cares about: they are told, and told which certificate, without fixing the exact wording of the message. The test needs the extra usings for `IIndex`, `RuntimeHelpers`, the signer and COM interface namespaces, and the common models.